A group-B player who beats mission 1's boss and sells the won orb from the first creature's preview gets no ether for it. The ether the server keeps stays where it was, because no mission has a price for an orb. Selling the orb should add mission 1's orb price of 10 ether to the player's stored ether. Otherwise the sell button is pointless.

Today the sale goes through: the server still logs the PassiveAbilityDisassembled event. The ether is unchanged because the sale value comes from the mission's orb price, and no mission has one, so the sale adds nothing. The real fix is to give missions their orb price, with 10 for mission 1, and to make sure the sale reads that price. I still need to check where the price lives and how the sell path reaches it. I would rather not hard-code a value in the sell button, because the price is meant to vary by mission.

To pin this down, I'm adding a test beside the group-B tests in WorldJobTests. It reuses PlayToTheBoss with strong starting creatures and the first eight steps of s_winTheBossAndTakeTheOrb, which win the fight and get past the debriefings. Then it taps the preview's sell button and waits. The test first rules out exceptions and a "never shown" host line. It then finds the disassembly event in the server log and takes the last CommitUserStats ether before it as the baseline. It asserts that the final committed ether is that baseline plus 10. The event's index must be positive so that a baseline commit exists, and the server log is read under its lock because the server writes to it while the test runs.